The Modbus address tab lists the analog 5017 in slot 0 with coil-style addresses (00001–00016), though analog channels are read as holding registers. It should show 40001–40016. Opening a fixed-address ADAM-5000/TCP with a 5051 in slot 1 should read its settings without a status error.

Today the address listing in listViewModbusAddr shows slot 0 (5017) as 00001 to 00016, the same form as the digital 5051 in slot 1 (00017 to 00024). The address number is probably printed with one prefix whatever the module's type, so an analog module's 4X range looks like a coil range. I want the prefix chosen from the slot's register space: 40001 to 40016 for the analog slot. The digital row and the empty slot 2 (00000 to 00000) should read as they do now. The listing should take the prefix from the module type, not from the address value, so the later dialog step that maps the analog slot to 4X from 00001 still makes sense.

In the fixed-address firmware test, I give slot 1 a 5051 with --slots. Then I check that status item 2 stays empty after the invert mask and digital filter are read on opening.